The start scene the host builds has no social pieces. Managers lacks a SocialManager, and the UI has no link, error, share or push-invite popups and no end-screen share button. Social login, sharing and push invites therefore cannot be driven from the start and the menu's taps. The start scene should carry these pieces, wired to their handlers, so the social flows can be exercised as in the app.

Today the start build assembles "UI Root" from Root, the length selectors, the end screen, the lobby, the menu and the in-game tables. It assembles "Managers" from Managers plus Shell, which holds only GAv3, the Localization Manager and the Push Manager. After that, Inspector and MenuInspector wire things up. The social tests have had to build the match scenes and bolt PushManager and SocialManager onto Managers by hand, and no social popups exist. Because of that, the social tests can't start from the real start scene. A push received by PushManager also needs a PushInvite popup to show.

I'll add "Social Manager:SocialManager" to Shell so it sits beside the Push Manager that only the start uses. I'll append the social popup paths to the UI Root build and call a social inspector after MenuInspector. The inspector binds the popups' buttons to the ButtonsRelay handlers for both Portrait and Landscape and hides Link/Error. It also starts share and invite at alpha 0 under their tween groups. The existing loop over Popups that follows will then also cover the new popups, and that still needs a look. Tests should pin down reaching the menu from the start, and tapping share, link and invite buttons reaching their handlers, including Google Play Games.